Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before handing it to the property setter, which the comments say converts it again. The comments on this branch disagree across entity classes: one warns of a double shift, the others say there is none. I want one clear rule for how a by-name LastModifiedDate set turns into UTC, matching a direct property set.

Today, for a non-null value, the "LastModifiedDate" case in SetProperty runs Convert.ChangeType to DateTime and then calls ToUniversalTime before assigning LastModifiedDate. A null value writes DBNull.Value to the row under the EntityObjectLock write lock. The comment here claims a Local or Unspecified value gets shifted twice. That is not how DateTime.ToUniversalTime behaves: the first call returns a Utc-kind value, and a second call leaves a Utc value alone. So the pre-conversion probably only duplicates work, and the comments contradict each other. I'd rather drop the early ToUniversalTime and the comment, and let the setter own the conversion in one place. Adding more commentary would not fix the inconsistency.

The same branch needs this treatment in every entity class that has it, not just this one. The null-to-DBNull handling stays as it is. The comments say the LastModifiedDate setter converts to UTC, but I still need to check that in each class. Otherwise removing the early call would change what is stored. A test should call SetProperty("LastModifiedDate", x) with Utc, Local and Unspecified kinds and check that the row matches a direct property set. It should also check that null still gives DBNull.